The match-details and player-statistics views break on some squad and event strings. When a match's squad text ends in a leftover fragment that holds no "number(position)" pair, such as a trailing '§', opening the match throws an unhandled exception. When an events string has leftover text without a '|', the statistics loop never settles cleanly. Appearances are also overcounted, because a player ID that merely appears inside another number in the squad counts as playing. Both views should skip malformed remainders and count only exact squad entries.

The squad parser loops while `allsquad` is not blank. Each pass takes the text before '(' as the number and strips it, and then reads the position up to ')'. If the remainder has no '(' (for example a trailing '§'), `IndexOf` returns -1 and `Substring(0, -1)` throws outside any try, which takes the view down. I'm changing the loop condition so it runs only while there is a '(' and a ')' after it. Any remainder without a proper pair then ends the loop quietly. Adding a try/catch instead would hide errors, and the loop's string might not change after a failed pass, so it could spin forever.

The events loop in the statistics code has the same shape. Its body is inside a try, so a parse error is swallowed, but if the leftover text never shrinks, the loop keeps going. I'll also require a '|' to be present before starting another pass. I'd still like to check that a '|' without the expected '(' cannot stall the loop. If that case can happen, it would need separate handling.

The appearance check and the 90-minute fallback use `match.Squad.Contains(player.ID)`. That matches "7" inside "17(CB)" or inside a position. Squad entries look like "number(position)" and follow either the string start or a ')'. So I'll prefix the squad with ')' and search for ")" + ID + "(", which pins down an exact entry. Tests should cover a squad ending in '§' that no longer throws, ID 7 not matching 17, the first entry still matching, and events with trailing junk still counting correctly.